Today, building the Qst output threads a `WritePerlSymbolTable` and an `ICalvaVelConfiguration` through every level of the object tree. Each step carries two loosely related parameters that must always travel together. Qst generation, including this class's per-group loop, should be driven by a single scripting context instead.

At present `GetQstObject` on this class takes a symbol table and a CalvaVel configuration (fully qualified in the signature). It builds a `QstItemList` with one item per group, in group order. It hands both arguments unchanged to each group's `GetQstObject`. The pair exists only to be passed down until some leaf turns embedded script into Perl. So every intermediate layer, this one included, is coupled to both types. The other layers (quota cells, price adjustments, skips, the browser settings) are moving to an `ICalvaVelManager` that exposes `AuthoringSymbolTable` and `AuthoringConfiguration`. That class still calls `ScriptMethods.EmbeddedScriptToEmbeddedPerl` with those two values, so leaves keep the same conversion call.

Here I take a single `ICalvaVelManager scriptManager` and pass it to each group. I also import the Lighthouse Scripting namespace. The group type's signature has to change to match, and every caller of this method must supply a manager. The loop and the order of items stay the same. A test should check that the output still has one item per group, in the same order, and is equal to what the old code produced.